When the editor hands template storage a full file name with its extension (for example a design file that already ends in an allowed extension), the name is resolved as if it had no extension. The wrong path gets built. Names that already carry an allowed extension for their type should resolve to exactly that file.

GetFilePath takes a type, a name, a default extension and an optional explicit extension. From those it builds a path in the folder for that type: designs, mockups and sources each have their own folder, and configs sit beside their design or mockup. It treats the name as a bare base name. So a name that already ends in something like an allowed design extension gets another extension tacked on, or gets matched against other extensions. The editor passes full paths with extensions, so those lookups miss.

My fix is to check the name's extension only when no explicit ext is given. I ask TemplateStorageHelper.GetAllowedExtensionFromName whether the name ends in an extension allowed for the type. If it does, I strip that extension plus its dot from the name and use it as ext. The existing switch then runs with only that extension, and no fallback to other extensions happens.

I prefer this to stripping any dot suffix. A name with a dot that isn't an allowed extension stays whole. An explicit ext from the caller still wins.

I still need to confirm that GetAllowedExtensionFromName returns the extension without its dot, because the Substring length relies on that. Tests should cover:
- a name that ends in an allowed extension resolves to that exact file;
- a name with a disallowed suffix behaves as before;
- an explicit ext overrides the name's extension.